The UI test suite has grown a separate helper class for each area: home scenes, event scenes, fusion and parties. Each one carries its own copies of the same small tools: finding a live component, reading a private field, making a fake button, reading a label, and booting with scene parts attached. The copies have already drifted apart; one field reader looks through base classes and another does not. Home tests also have to remember a setup call before logging in. I want one shared set of helpers that every test file uses the same way, with no per-test setup step.

Right now the present box and serial code tests go through HomeScenes for everything. They call HomeScenes.Use(host) before host.LogIn(). They use HomeScenes.Find<T>() to get the live MyPage, Present or SerialSubscribe, and HomeScenes.Get(obj, "name") to read private fields such as confirmPopup, sellPopup, selCountLabel and doneBtn. HomeScenes.Part<UIToggle> finds a child part, HomeScenes.Button("yes") fakes the pressed GameObject, HomeScenes.WaitFind waits for a scene, and HomeScenes.Data("present/") gives a fresh copy of the canned reply. The event tests do the same through EventScenes (LogIn, Find, Button, Label, Text). Fusion and Parties each define their own Boot, Active<T>, Field<T> and Button, plus Label and Strings in Fusion.

The real problem is duplication that has started to diverge. Fusion's Field<T> makes a single GetField call on the object's own type, so private fields declared on base classes are missed. Parties' Field<T> walks up BaseType and throws ArgumentException when nothing matches. Both Boot methods set Engine.SceneBuilder to build the scene and then register the root with SceneParts or PartySceneParts. They differ only in which parts table they feed. HomeScenes.Use probably does the same kind of hookup for the home scenes. Any test that forgets that call, or boots through the wrong helper, gets a scene without its parts.

I am going to move all of these into one Util class in Game.Tests. It will hold Find, Get, Field, Part, Button, Label, Text, Data, WaitFind, Wait and LogIn. Util.Find<T>() replaces both HomeScenes.Find and the two Active<T> copies, so it has to keep the FindObjectOfType behaviour. The EventScenes overload that takes a GameObject name, as in Find<EnemyListItem>("itemPrefab(Clone)"), has to keep working too. Field-style reading should walk base types the way the Parties version does, since tests read fields declared on base classes. The stricter version is the one to keep. In this file I will call the helpers with the Util. prefix. Fusion and Parties switch to using static Game.Tests.Util so their bodies stay short. I considered keeping the per-area classes as thin wrappers over Util, but that leaves two names for one thing and invites the drift back.

Dropping HomeScenes.Use(host) is the delicate part. The scene-part registration that Use, Fusion.Boot and Parties.Boot each did must now happen for every host without a call in the test. I still need to check where that is best hooked in, whether in Host's construction or in LogIn. I also need to check that one SceneBuilder can feed the home parts, SceneParts and PartySceneParts together without one overwriting another. Callers of Fusion.Boot and Parties.Boot in other files have to move to a plain new Host() plus LogIn, or to Util.LogIn.

Data("present/") has to keep returning a fresh copy. SellingStopsAtTheServersLimit and GiftsThatDidNotFit change the dictionary before storing it in host.Server.Replies. Without(...) also rewrites reply["presents"]. A shared instance would leak those edits into other tests. Button must keep making a new GameObject with the given name, because OnPressNumber, OnPressSubMenu and Hide read the key from the object's name.

No behaviour of the game changes, so the existing tests are the check. Present listing, receive-all, sell with the limit and the rare-item check, pack open success and failure, history, overflow popup, serial typing and decline, plus the fusion, party and share event tests, should all pass unchanged on top of Util. The ones that matter most are the tests that used to need HomeScenes.Use. They show that scene parts still get attached with no per-test call. The Parties tests show that reading base-class fields still works.